Dragging to rotate the camera turns it much too far. The rotate action's delta is handed on as raw screen pixels, while the camera treats it as mouse-axis input. A drag of a few tens of pixels should turn the view by tens of degrees, not spin it around.

When a drag is under way and is not steering or on UI, the input code sets EACTION_ROTATE and fills vDelta with the raw pixel difference, pos minus mLastPos. The camera probably turns by vDelta as if it were in mouse-axis units, and Unity's Mouse X is the pixel delta times a sensitivity. So each pixel currently counts as a full axis unit, and the rotation comes out roughly an order of magnitude too large. The fix I want is to convert to axis units at the point where the delta is produced. I add a single scale factor, AXIS_PER_PIXEL = 0.1, and correct the vDelta comment to describe those units. Changing the camera's turn speed instead would also change keyboard or axis-driven rotation, which is already calibrated, so I prefer to fix it here.

The world test drags the mouse by 60 px. It currently only asserts that the yaw changes by more than 10°. I'm bounding it between 10° and 60°, so the test fails both when the camera does not turn and when it overshoots.